The Android project no longer builds against the shared code, and its platform services are not registered. The shared helper interface now expects a file-export operation that Android lacks. Dependency lookups for the Droid helpers may also come back empty. Android should build again and resolve its helpers at runtime.

OsDepHelpersDroid implements IOsDepHelpers. The shared interface now has a file-export method that returns a Task of bool, so this class does not compile until it provides one. On Android the export flow probably writes the file itself; shared code now copies the file to OsDepHelpers.GetExternalFilesDir() rather than using ExternalStorageDirectory. Because of that, the Android version does nothing and returns false through Task.FromResult. I add a comment saying only iOS uses this route, so nobody takes the missing work for a bug. Throwing NotSupportedException instead would break any shared caller that calls it without checking the platform first.

The class also has no Xamarin.Forms.Dependency assembly attribute. Without it, DependencyService may fail to find the class, especially after linking, so I add the attribute above the namespace. The other Droid services and renderers get the same attribute or ExportRenderer. A test on Android should check that DependencyService.Get<IOsDepHelpers>() returns an instance and that ExportFile returns false.